In the shot-scoring code, the local variable that holds the distance-based centre-ring score is named `score5`. The name says nothing about what it holds, which makes the two centre-hit branches harder to read and maintain. Rename it so its purpose is obvious. Scoring behaviour must stay exactly the same.

Two branches handle a centre-ring hit, where the ring value is 11 or more. Both compute the distance from the bullet's local position to (0, 92.5) and pass it to `centerScoreCal`. Both store the result in a local called `score5`, add it to `totalscore` and assign it to `_score`. The first branch writes it to `txt0_score[shotcount - 1]` formatted with "n1". The second branch writes `_score` to `txt0_score[0]`. The "5" is unclear and hints at a ring number that has nothing to do with the value, so I'm renaming it to `centerScore` in both places.

This is a pure rename of a block-local variable, so nothing outside these blocks is affected. I'll replace every use, including the `ToString("n1")` call in the first branch, so no stale reference remains. I'm keeping the distance calculation and the array indexing exactly as they are, and the existing comments about shot indexing still apply. A test should confirm that `totalscore`, `_score` and the displayed text for a centre hit come out the same as before.